A battle stops partway if the scene has no active "BGM" object. This happens, for example, when the game is started statically or when the music object is turned off. Each place in GameCtrl that restores the background music after loading throws on the missing object, so the battle never finishes. I want these flows to skip the music setting and carry on. While in this code, two smaller things should be fixed. A monster's HP bonus should be kept in the local HP value it is applied to. A failed network request should not leave the "sending" UI on screen.

In four places, once loading is hidden and memory cleared, GameCtrl calls GameObject.Find("BGM") and at once calls GetComponent<AudioSource>() on the result. Only after that does it check the AudioSource for null. The comment there already says BGM can be empty when the game starts statically. But the null test sits one step too late. When Find returns null, the GetComponent call throws before the guard is reached, and the rest of that flow never runs. Find also returns nothing for an inactive object, so a scene whose BGM is switched off hits the same path.

The smallest fix that keeps the existing guard is to resolve Aus to null when BgMusic is null. The `if (Aus != null)` block then skips the music cleanly. I could pull the four copies into one helper. I'd rather keep each site's shape for now and change the same expression in all four, so no flow is missed and the control flow stays as it is.

In the monster setup, when MonsterAddHP gives a positive oneValue, CharacterStatus.HP gets Hp + oneValue, but the local Hp keeps its old value. Any later use of Hp in that loop probably expects the boosted value, which still needs a check. So I'll add the bonus to Hp first and assign that. If oneValue is not positive, nothing changes.

The request callback only handles the success branch. When the request fails, the sending UI stays up and nothing is logged. I'll add an else branch that logs the failing request's Uri with Debug.LogError and calls GameGlobal.DestorySendingUI(), as the success path already does.

For the test, the battle test should deactivate the BGM object after the scene loads. Then, with no music present, it should still reach IsSkipBattleEnd with IsWin true. That pins down that a missing music object no longer stops the battle from ending.